The code that reverses toolpath motion events, for linear, circular and helix moves, wraps each result from the path's motion-lookup calls in an explicit cast to the type it is then assigned to. These casts add nothing: the lookups already return those motion types. They clutter lines that are already dense, raise redundant-cast warnings, and imply a type conversion that isn't happening, which can mislead someone reading the reversal logic. Please remove that noise so the code reads plainly. Behaviour must stay exactly the same.

Several places in the reversal code fetch a motion object for an event and assign it to a typed local. The linear and arc reversal branches, the helix branch, and the two blocks that insert a new linear move before the event with the motion type set to Departure or Approach all follow the same pattern. `path.GetLinearMotion(evenline.pathevent)` goes into a `PathLinearMotion`, `GetCircularMotion` into a `PathCircularMotion`, and `GetHelixMotion` into a `PathHelixMotion`. In every one, the call is wrapped in a parenthesised cast to the declared type of the local.

The casts repeat the type, and that is the whole problem. The code works, but a reader sees an explicit cast and reasonably wonders whether the API hands back something more general that must be narrowed. That doubt draws attention away from the logic that matters here: end points mapped through `CysPoi3MultMat4`, rotation sense flipped, motion types rewritten. The analyzer also flags each cast as unnecessary.

I'll drop the casts and assign each call directly to its typed local, keeping the explicit local types rather than switching to `var`. The named types document what kind of motion each branch edits, and that helps here. I'm deliberately leaving the casts on `evenline.linepoi` to `Arcpoint` and `Helixpoint`. Those are real downcasts from a more general point type to the shape-specific one, so they carry meaning. The parenthesised argument around `path.AddLinearMotion(...)` is left as it is; it isn't part of this cleanup.

The one thing I need to be sure of is that each lookup's declared return type is exactly the local's type. If any of them returned a base motion type, removing the cast would stop the build rather than change behaviour, so the compiler settles it. If the types match, the explicit cast was an identity conversion, so there is no runtime difference. That includes the failure path: a cast that could never fail can't have been throwing before, and nothing new can throw now. I'll check the other call sites of these lookups too, in case the same redundant pattern appears elsewhere and is worth tidying consistently, but nothing else needs to change for this to compile.

Since behaviour should be identical, the clean build is the main check. It proves the return types line up. After that, I'd like a reversal test on a path with one linear, one circular and one helix event. It should pin down that each motion's end point becomes the mapped former start, that clockwise and counter-clockwise swap on arcs and helices, and that the inserted Departure and Approach moves land before the original event. Same results before and after confirms the cleanup is purely cosmetic.